On Mono, after the graph data is cleared and rebuilt, the data grid keeps drawing with its previous table style instead of the newly configured one. The grid should always show the current columns and header formatting after each rebuild, without needing rebinding tricks.

Right now ClearData clears dataGrid.TableStyles before dropping the rows and columns of _dataTable. The style-building code then works around Mono: it sets dataGrid.DataSource to dataView, adds the new tableStyle, and sets DataSource back to null, so that DrawGraph can reattach it later. That workaround exists because Mono's grid only made a same-named style current when it was added while bound. The real cause is earlier, though. The grid holds on to its former style as long as that style still carries the table's MappingName, even after the collection is cleared.

So I'll blank MappingName on every style in TableStyles before calling Clear. The old style then no longer matches the table, and the new style is picked up when DrawGraph binds. That lets me drop the bind-and-unbind around TableStyles.Add. The extra binding could also make the grid touch a half-built style. A test should rebuild the grid with a different column set, ideally several times in a row, and check that the grid shows the new columns and headers on Mono.